The store screen is currently just a holder for static fields: where it was opened from and which package it was opened for. It isn't a real screen, so the store page can't be shown like the other screens. Its buy buttons can't run purchases. Opening the store should bring up a proper markup page with working buy buttons, and the log should record where the store was opened from.

Today StoreScreenUI is a plain MonoBehaviour. It holds the static prevScreen, prevPackage and prevPackageOwned, which other screens set before opening the store. Nothing about it makes it a screen, so the store scene ("BuyMainPackageScreen" and its aliases "StoreScreenUI" and "StoreController") can't be built around it the way the shell builds other screens. I want it to derive from ScreenHelper. The scene registration can then create it as a screen, put a UxmlContext on the same object, and add the StoreController that runs the buy buttons. I'm keeping the statics and the setter exactly as they are, since callers already rely on them.

I'm overriding Start. It calls base.Start() first, so the ScreenHelper setup still happens, and then logs prevScreen and prevPackage through QualeniaLogger. That log makes it easy to trace which entry point opened the store. prevScreen may be null if nothing set it, which is fine because concatenating a null string just prints nothing. I still need to confirm that ScreenHelper.Start is virtual. A test should check that opening the store from the ad sets the origin correctly and that the log line names the right package.